An article that has an end date but no start date shows up on the wrong day in the menu's calendar, or does not appear on its real day at all. It should appear on the day it ends, so users see it where they expect.

Today each article's startDate is built from StartsAt.GetValueOrDefault().LocalDateTime. When StartsAt is null, that becomes default(DateTimeOffset), which is year one. endDate comes from EndsAt the same way. So an article with only EndsAt gets a range from year one to its end. The multi-day splitting then works with a start far in the past instead of the real day. The selection handler matches only on StartTime's date, so the article's real day probably does not end up with a matching event. I let a missing start fall back to EndsAt, so start and end are the same and the article lands on a single day. When both are missing, it still falls back to default, as before. I also update the comment to say this.

The test adds an article with HasCalendar set and only EndsAt, six days ahead in UTC. It reopens the menu and taps Calendar. It then asserts that the calendar output contains the local date of that end.